The phase-correction controls in this module and the pinhole and other panels still build their frame labels, track bars, text boxes and error message boxes from the old LMS control classes. The rest of the GUI is moving to the RALVONO control family for these particular controls. Until this module follows, the PhaseX frame, slider and text field, and the "not a valid number" and "Can't initialize PhaseX values" pop-ups, come from a different control set than the other panels. The wanted result is that these controls and dialogs use the RALVONO equivalents everywhere. Behaviour and message text stay unchanged.

Right now the module declares m_FrameLabelPhaseX, m_TrackBarPhaseX and m_TextBoxPhaseX as LMSFrameLabel, LMSTrackBar and LMSTextBox and creates them with those types. The two error paths also call LMSMessageBox.Show. One is the invalid-number handler, whose comment says any failure there, including a failed server set, is reported as invalid. The other is the catch while initializing PhaseX values. Other controls here, such as m_CheckBoxBiDirX, are LMSCheckBox. The same migration elsewhere leaves LMSLabel, LMSComboBox and LMSCheckBox untouched, so the change is scoped to frame labels, track bars, text boxes, message boxes, panels and push buttons.

The need is consistency. ModuleXYScan, the setup-quality pinhole code and the pinhole form are all switching the same kinds of controls to the RALVONO types. This module has to match, or the phase-X UI would be built from a different family than its neighbours. I could add an adapter or keep the LMS types and subclass them, but the rest of the codebase swaps types directly at the declaration and at the constructor. A plain substitution keeps this file in step with the others.

Because the fields are protected, I need to check whether any subclasses or other code use these fields or depend on their LMS type. They may assign them or call LMS-only members. I'll also confirm that the RALVONO classes expose what this file uses: Name, Anchor, Location, Visible, Text, Value, Right and Bottom for layout, and ValueChanged on the track bar, which m_TrackBarPhaseX_ValueChanged is wired to. The ScanDependentEnabler is wrapped around the checkbox, which stays LMSCheckBox, so that part needs nothing. If the RALVONO types live in a namespace other than VelmeTro.GUI, a using directive may be needed. The pinhole form's fully qualified constructors suggest they probably live in VelmeTro.GUI too.

A test should confirm that the PhaseX controls are instances of the new types. It should check that moving the track bar still fires the handler and updates the text box, using m_dPhaseFactor as before. It should also check that entering a bad value still shows "Sorry, this is not a valid number." with the same text. Forcing the initialization failure should still show "Can't initialize PhaseX values."